Callers of SPCommonClass.ShowErrorLogForm must always pass an image index and an exception object, even when they have neither. They end up supplying placeholder values. Make those two trailing arguments optional so that callers who only have a heading and detail text can omit them.

Right now ShowErrorLogForm takes eight required parameters. The last two are intImage (an Integer) and ex (an Object). ex goes straight to ED.ShowButtons together with the button flags, and the heading goes to ResetHeading. The doc comment says another overload hands the detail text to ShowButtons in place of ex. Because intImage and ex are required, every call site has to invent values for them. I want to make both parameters Optional, with intImage defaulting to 0 and ex defaulting to Nothing. That keeps existing calls compiling unchanged and avoids adding yet another overload. The obvious alternative is a third overload without the last two parameters, but that would crowd an already overloaded method.

The risk is overload ambiguity. The sibling overload has a similar leading signature, so dropping the trailing arguments could leave the compiler unable to choose, or could bind to the wrong one. That still needs a look. I also need to check whether ShowButtons copes with ex being Nothing. A test should call the method with six arguments and confirm it resolves to this overload and the dialog opens.